Converting a DateTime to a JavaScript Date literal is wrong. Asking to keep the time gives midnight, and the default date-only call gets a broken time format. The nullable overload ignores the caller's flag. Dates and times sent to the browser must match the value and the request.

Today, ToJavascript(DateTime, keepTimePart) has its condition inverted. When keepTimePart is true it builds the midnight "new Date(y,m,d, 0, 0, 0, 0 )" string. When it is false, which is the default, it takes the time branch. That template uses placeholders {4} to {7}, but only seven arguments are passed, numbered 0 to 6. So Hour is never printed, the fields are shifted, and {7} has no argument at all. That probably makes ExtMthString.Merge fail or emit garbage, depending on how it handles a missing index. The nullable overload also always passes false, so its keepTimePart parameter does nothing. ToDLinq has the same placeholder gap and the same hard-coded false, and needs the same fix.

I negate the condition rather than swap the branches, so the date-only template stays first. I renumber the time template to {3} through {6} and have the nullable overload forward keepTimePart. The month stays Month - 1 because JavaScript months are zero-based.

Tests should cover:
- a value with a non-zero time under both flags: full fields when the flag is true, zeros when it is false;
- March rendering as 2;
- a null DateTime? giving "null";
- the nullable overload honouring the flag.